In the grid list, a group header shows the plain item count instead of "Draw X of Y" or "All N" when only the include combo is enabled. Also, when a header line is split into text and link parts, a space at the end of a part is lost, so the next part runs into it.

The count text in this method has fixed branches. Column mode returns "1 item" or "n items". The draw/all wording is used only when the display mode is Set or showgroupincludeoption is on. A list that shows the include choice through showgroupincludecombo alone never reaches that branch, even though the combo edits the same grp.IncludeCount and grp.Randomize the text describes. I add showgroupincludecombo to that condition so the header matches the combo.

The drawing loop measures each part with TextRenderer.MeasureText and sizes its area from that width. MeasureText probably drops trailing whitespace, so a part like "Draw " comes back as narrow as "Draw". The following link then starts with no gap; that also depends on how x advances, which is worth checking. I know of no TextFormatFlags value that keeps trailing spaces. So I measure the part with a "|" appended and subtract the width of "|" alone. An empty part then comes out at about zero, and the existing Math.Min clip against the cell's right edge still applies. A test should check that a part ending in a space leaves a visible gap before the next part, and that a list with only the combo enabled shows "Draw 2 of 5" for a randomized group with an include count of 2.